Several unit tests for the configuration utilities assert the wrong behaviour or miss a case. A HEX_STR_PASSWORD value such as "xyz" is expected to pass validation, although it is not hexadecimal. The XML case-conversion test only uses empty elements, so it never checks that an element's text survives when names are lowered or raised. The byte-array test expects ByteArrayEqualityComparer to match ByteArrayEquals even for two nulls, where the comparer treats them as equal. The tests should describe the intended behaviour so that regressions are caught and correct code is not flagged.

The validation theory feeds data type, value, min and max into the validator and compares the result with an expected flag. For HEX_STR_PASSWORD with "xyz" and a minimum of "4", the test currently expects true. That cannot be right, because a hex-string password must consist of hex digits, and "xyz" contains none. The editor-limits test elsewhere now expects the HEX_STR_PASSWORD mask to carry the hex character class, not a bare "{8,32}". So I change this case to expect false. The HEXTEXT rows around it already reject "ABCG", which fits.

XmlNamesChangeCaseButValuesStay loads a small document and checks GetLower, GetUpper and ConvertToStandardFormat, and that the source is left untouched. Since no element in it holds text, the test says nothing about text content, which is the part of a "value" most likely to be dropped when a converter rebuilds nodes. I give Child a text node and expect "Text" to come through unchanged in every output, with the attribute names' case changed around it. The last assertion still checks that the source node is not mutated. Whether the converters need a fix for text nodes is something I still have to check in the extension methods, but the test has to pin it down either way.

The byte-array theory asserts one expected value for both ByteArrayEquals and comparer.Equals. For a null/null row those two disagree. The comparer, like a normal IEqualityComparer, calls two nulls equal, but the extension method does not. Instead of splitting the theory, I keep one expected value for ByteArrayEquals and derive the comparer's answer as expected OR first == second. Because == on arrays compares references, this covers both the two-null case and a row that passes the same instance twice, where any comparer should say true. I add a comment saying why the two differ, so nobody later "fixes" one to match the other.

The hash-code check only runs when expected is true, so a null/null row does not reach GetHashCode through it. I leave it as it is. The tests should pin non-hex rejection for the password type, text preservation across the case conversions, and the comparer's null handling.